The iPad scoreboard script is hard to read. It names locals like temp_float, temp_vec and temp_icon_object, wraps plain integer sums in checked(...), casts through Object before GameObject, and writes literals such as (float)2. Small Vector3 edits take four or five lines each. The player button and player setup scripts are getting the same tidy-up, including a fix to the misspelled munching-direction field. I want this script to read like ordinary hand-written Unity C# with descriptive names and short expressions. Behaviour must stay exactly the same: banner growth, icon placement, win counting and render queues.

Right now Start sets TRANS_RESULT to half of MAX_RESULT_SIZE so that the growth in Update has a non-zero base. It then stores 12000 in a local, assigns that to TEXT_YOUR_SCORE's material renderQueue and waits (float)2 seconds. Increase_Scores and Team_Add_Duck_Win_Icon both pass on an assignment expression that adds one to State.duck_win_icons_per_player[player_index] inside checked(). Add_Duck_Win_Icon creates the duck icon prefab at the swatch, parents it, and then nudges its local x and local y through pairs of temporary floats and vectors. Update grows the banner by scale times deltaTime on each frame until it would reach MAX_RESULT_SIZE.x.

None of this is wrong, but the noise hides the intent. A reader has to trace temp2_float back to Time.deltaTime before the exponential-growth comment makes sense. The checked() wrappers suggest that overflow is a real concern for a win counter or an icon offset, and it isn't. The double cast through Object suggests something unusual about Instantiate's return type. I'll rename the locals after what they hold: swatch_transform, icon_object, icon_transform, local_pos, deltaTime, step, scale. I'll fold the "compute, copy vector, set component, write back" pattern into "copy vector, adjust component in place, write back". The win counter becomes a pre-increment, which still stores the new value and passes it on. The first win therefore still draws icon 1 at offset 7.

I could collapse the two Vector3 round-trips in Add_Duck_Win_Icon and in Update's else branch into a single read and write. That reads even better. I'm deliberately keeping two separate write-backs, x first and then y, because that is the order the current code uses, and this pass is supposed to be purely mechanical. Update's y step reads TRANS_RESULT.localScale.y after the x write, so it still sees the value it sees today. Merging the writes is a separate, easy follow-up once this is settled. I'm also not touching the growth rule or the once-only branch that starts Game_Over.

Dropping checked() is the one semantic edge. In theory, integer overflow on the counter or on 4 + 3 * win_number would have thrown and now wraps. The counter only goes up once per duck win, so I'm comfortable treating this as unreachable. The 12000 and 10000 render queues, the 2-second wait and the half-size start stay as literal values. The other literal changes are only spelling: 2f for (float)2.

The sibling scripts need matching treatment so the codebase stays consistent. In iPadPlayerButton and PlayerButton, m_muching_direction becomes m_munching_direction, and every read and write of it must be renamed together or the build breaks. iPadPlayerButton's eulerAngles edits and iPadPlayerSetup's position, team-colour and CPU-toggle code get the same temp-variable and checked() cleanup, and 1.500000f becomes 1.5f. Anything outside these files that references the old field name probably needs a search, although it is private.

There are no automated tests here, so I'll check in play mode. The first duck win should place the icon 7 units past the swatch on x and 1 unit down on y. Later wins should step 3 units further each time. The counter in State should go up by exactly one per call through both Increase_Scores and Team_Add_Duck_Win_Icon. The result banner should grow from half size to MAX_RESULT_SIZE at the same pace as before. Icons and score text should still draw over the board at their render queues.